The questionnaire screens (answering a questionnaire and defining questionnaires and their lines) and the action-detail lookups each reach the database through their own helpers: a questionnaire-specific DAO, a business-layer call, and a hand-built connection. These should all go through the project's common command layer, so connection and parameter handling are the same everywhere. The answer screen must also keep showing every question of the questionnaire, in order, with any saved answer, the header's note and its header id, so that saving writes back to the right header. The existing questionnaire round-trip test must keep passing.

Today the answer form loads its grid from BCCuestionarios.GetAnswersByLocator and writes through DAOCuestionarios.Datos. The definition form reads and saves through the same DAOCuestionarios.Datos. The action-detail form has its own Consulta, which opens a SqlConnection on strConexion and fills a SqlDataAdapter by hand, adding @p0..@pn with AddWithValue and turning Nothing into DBNull. That makes three ways of running the same kind of parameterised SQL. I want one: DAO.DAOComandos.SqlTabla with parameters built by DAOComandos.Prm.

All the callers already use the same convention: SQL text with positional @p0, @p1 and so on, plus a ParamArray of values. So the least invasive option is a small private shared wrapper in each form that keeps that signature and maps each value to Prm("@p" & i, x). The call sites keep their SQL text and argument order, and only the receiver changes. I could make it a shared module, but the forms are small, and a two-line wrapper per form keeps the move local. In the action-detail form I keep the Try/Catch and the error report through Base.MostrarError. The catch branch now has to return a fresh DataTable itself, because the early return sits inside the Try. I still need to check that Prm handles Nothing the way AddWithValue with DBNull did, since cboSituacion.SelectedValue can be Nothing and the update relies on isnull(@p2, Situacion).

For reading answers, I don't want to depend on the business-layer method's column shape. Leer needs IDLinea, Pregunta, Tipo, Respuesta, Nota and IDCabecera. It takes vIDCab and the note from the first row, and the save loop reads the IDLinea and Respuesta cells. So I write that query directly. It joins CuestionariosC to CuestionariosLineas on the questionnaire code and left joins CuestionariosR on header and line, filtered by Localizador and ordered by Orden, then Id. With the left join, lines that have no answer yet still appear with an empty Respuesta, and the header id and note are still there on every row. If the locator matches no header, there are no rows, and vIDCab stays at its previous value. That is the same guard as before.

The save path itself stays the same: delete then insert per line, then update the header's Nota and Situacion, then close. Only the helper it calls changes. The definition form's generic insert, update and delete builder keeps building its @p names from column positions, with the Id as the last parameter on updates.

The round-trip test in AccionesTests drives the action form, answers "Sí" in the questionnaire form, and checks the locator combo, the grid cell and GetAnswersByLocator. It expects the locator "E1" rather than "E000001". That probably follows the locator format produced elsewhere, so I'll confirm where that comes from. The test should pin down that the saved answer is read back through both the form and the business call.